The window-placement restore and the dock-layout restore in the main form base use meaningless local names: num1 to num4 for the saved bounds and text1 to text4 for the panel captions. A reader has to map each number back to the key it was read from, for example num2 to "Width". That makes the visibility check easy to misread and the caption restore easy to get out of order. The locals should carry names that say what they hold. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In the bounds restore, four integers are read from XmlSection under "Left", "Width", "Top" and "Height". Each falls back to the current bound when its key is absent. When the saved width is over 200, the code asks MainFormBase.PointVisible whether a 200x200 square at the saved top-right corner or at the top-left corner is visible. If either is, it applies Width, Left, Height and Top. The locals are called num1 to num4, and the order they are read in (Left, Width, Top, Height) is not the order they are applied in. That makes the rectangle arithmetic hard to check. "num1 + num2 - 200" only reads as "left + width - 200" once you have worked out which key each number came from.

The dock-layout restore has the same problem. Before the restore, the captions of dockPanelToc, dockPanelReportTree, dockPanelActions and dockPanelHelp are saved into text1 to text4, and they are written back afterwards so the current resource texts win. Whether each caption goes back to the right panel depends on matching numbers to panels by position.

I'll rename the locals after the value they hold: left, width, top and height for the bounds, and tocText, reportTreeText, actionsText and helpText for the captions. I'll keep the shapes as they are. I'm not folding the four reads into a Rectangle, and I'm not rewriting the captions as a loop over the panels. Either would change more than the names, and the explicit statements already sit beside the comments that explain the visibility test and the caption handling. The existing comments already talk about Left, Width and Top, so they now line up with the code without any edits.

The edge cases are worth a second look even though nothing should change. The read order, the strict width > 200 comparison, the order of the two PointVisible calls, and the assignment order (Width, Left, Height, Top) all stay the same. Both renamed sets are plain locals declared inside their methods, so nothing outside the methods sees them. I should still confirm that none of the new names shadows a field or property in a confusing way. "left" and "top" differ only in case from the Left and Top properties, which are always accessed through "this.", so that is fine.

No other code needs to change. A test, if one exists, should pin down that saved bounds with Left=-500, Width=800 and Top=100 are still applied when the right-hand square falls inside the working area, that a width of 200 or less is ignored, and that each dock panel keeps its own caption after a layout restore.